In the admin discount catalog screen, leaving the from or to date box empty, or typing something that isn't a date, sets that date to DateTime.MinValue instead of the intended default. Empty or invalid input should fall back to today for the start and six months ahead for the end, so discount date ranges come out sensible.

The method sets fromDate to DateTime.Now and toDate to six months later, then calls DateTime.TryParse straight into those same variables. TryParse always assigns its out parameter, and on failure it writes DateTime.MinValue. So the defaults are overwritten whenever a box is empty or unparsable. The existing comment even admits this. A MinValue end also trips the check that follows, where an end before the start is moved to six months after the start, in the wrong way. A blank from date gives a range starting at year one.

The fix is to parse into a scratch variable and copy it over only when TryParse returns true. One shared parsedDate is enough for both boxes. The check that the end is not before the start stays after the parsing. Tests should cover an empty from box, which should give about today. They should cover an empty to box, which should give about six months from now. Garbage text should behave like empty. A valid date should still win over the default.